Entity references (`Entity<T>`) cannot be serialized to or read back from JSON. There is also no checksum or binary-stream writing for them in the core serialization helpers. Any game state that holds entity handles therefore can't be saved, loaded or checksummed through the normal paths. I want entity handles to round-trip through JSON as a plain integer reference, for any entity type a project defines.

Today `SerializationHelpers.RegisterImportersAndExporters` registers converters only for the core value types such as `BoolArray128`, along with the JsonIgnore exporters. Nothing teaches LitJson how to handle `Entity<TEntity>`. The class is declared `partial`, which suggests entity support was expected to live elsewhere. I'm folding that support into this class directly and dropping `partial`, in line with `ChecksumExtensions` and `BinaryStreamWriter`, which are getting the same treatment. LitJson registration needs a closed type, and `Entity<TEntity>` is generic over user-defined entity types. A single non-generic registration can't cover it. So I'm adding a generic registration entry point constrained to `EntityType`, and each project calls it once per entity type. Registering inside the existing non-generic method isn't possible without knowing the concrete types.

Export writes `entity.Reference` as an int. Import takes an int and returns it as `Entity<TEntity>`, so it relies on an implicit int-to-entity conversion that I still need to confirm exists and round-trips with `Reference`. The binary writer writes 0 for a null entity, but this JSON exporter doesn't check for null. I should check how LitJson treats null reference values before it reaches a custom exporter. Any code that used to provide these pieces through the partial declarations has to go, or it will clash. A test should export an entity to JSON and re-import it, confirming the same reference comes back. It should do this for at least two distinct entity types after calling the generic registration for each.